The Gateway transmittal code no longer builds against the current BTSTypes package. In that package `Operations` and `Project` are no longer namespaces that can be imported with `using`. The attribute data type enum no longer offers `Text`; the string kind is now `String`. Query cell data no longer casts directly to `int`. Several imports now point at namespaces that are gone. The RFI attribute-building code needs to compile and behave as before against this package, so the gateway can ship on the updated dependency.

Today this file brings in `BTSTypes.Operations` and `BTSTypes.Project` as namespaces. It also imports `Bentley.Deliverables.Models.PW` and declares a `ProjectWiseDrawingRevisionBinding` alias. In the updated BTSTypes, `Operations` and `Project` seem to be types whose nested members we use, so plain `using` directives fail. The fix is `using static`, which keeps every call site unchanged. I prefer that to fully qualifying each reference. The `Models.PW` import and the binding alias probably have no remaining target, so I'll drop them rather than chase replacements, once I've checked nothing here still uses them.

The other break is `AttributeDataType.Text`. `CreateRfiAttributeId` takes it as the default parameter and casts it to a short as the third Guid component. The justification-row attribute also uses it explicitly. I'll switch both to `AttributeDataType.String`. One edge case: attribute IDs are derived from `(short)dataType`. If `String` has a different underlying value than `Text` did, the generated Guids change. Anything that persisted or compared these IDs would then see new values, so I want to check whether any caller relies on stable IDs. Within this file the change is consistent, because every caller goes through the same helper.

Other files in the gateway need the same treatment. The wrapper that builds classification, priority, found-by and date-found attributes needs `String` and the static import. There, `question.FoundDate` now needs converting to local-time text. Project-ID lookups now parse query cell data with `int.Parse` instead of casting. Unused imports of vanished namespaces get removed across the board. A test should build an RFI with impact-assessment value entries and check the row attributes' labels, indent, role and justification text. It should also check that `CreateRfiAttributeId` encodes the sequence number plus 50, the child sequence and the data type as expected.